The grouping manager's dummy-node group data is typed as the unclear k2DP.f504, while SymmetrySyncStep publishes its contour edges under a separate key. The label placement class W2ha reads markedNodes as k2DP.f504. Both should use one shared key and one type, so W2ha can find the marked dummy nodes that SymmetrySyncStep registers.

Right now W2ha looks up LayoutDataKeys.GroupingManagerDummyNodeGroupDataKey as an IMapper<Node, k2DP.f504> and passes it to IsAtMarkedNode. SymmetrySyncStep registers its ContourEdges map under ContourEdgesKey, which is bound to bXdP.BXgB. That probably means there are two keys and two types for the same idea, the group of a dummy node. I plan to retype GroupingManagerDummyNodeGroupDataKey to NodeDataKey<SymmetrySyncStep.ContourEdges> and point ContourEdgesKey at it. That removes the duplicate key without making W2ha depend on SymmetrySyncStep's own key. W2ha then needs its local variable, the GetItemData<T> call and the IsAtMarkedNode parameter retyped to match.

IsAtMarkedNode already treats a null markedNodes as "no marked nodes", and that path has to keep working. Every other user of k2DP.f504 with this key still needs a look. bXdP.BXgB probably becomes unused. A test should check that once AddDummyStructures has run, W2ha sees the dummy nodes as marked.